In the in-game pause window, the quit-with-boosters confirmation and the in-game settings popup are opened through the PopUpType enum. That makes the id sent to the popup manager depend on how the enum is declared. These calls should pass the fixed popup ids (35 and 8) directly, so the right popup still opens if the enum changes.

Right now the quit and restart handlers check ActiveBoosters. When the list is non-null and non-empty, they call ShowPopUp with (int)Ben10PopUpManager.PopUpType.QuitWithBoosters and then invoke OnRestartQuit, passing false for quit and true for restart. The settings path hides this window's CanvasGroup and opens (int)PopUpType.SettingsInGame. Each cast turns the enum member's underlying value into the id the popup manager receives. The popups are probably looked up by a fixed numeric id, so any change to the enum would quietly open the wrong window. I'm pinning the literal ids at the call sites instead of keeping the cast. I still need to check that 35 and 8 match the popups registered under those ids.

Both booster branches have to move together. OnRestartQuit stays as it is, and so does its missing null check. The same conversion goes through the other callers: store item details 14, upgrade complete 32, level lost 4, reward screen 18, daily challenge reward 30, update dialog 39, and None becoming -1 for the reward screen's nextPopUp. A test should pin two things. With boosters active, quit and restart should each request popup 35 before OnRestartQuit fires. The settings button should request popup 8 with the window hidden.